In the claims responsibility report, exporting goes back to the service with the filter condition and fetches its own table, so the exported file can differ from what the grid shows. Also, when a date range and work group are chosen, the query still filters by duty type, which narrows results unexpectedly. The export should match the on-screen data, and the date and work-group query should not be limited by duty type.

Right now winGridView1_OnStartExport calls GetConditionSql and passes the result to IClaimsService.FindToDataTable to fill AllToExport. The grid is probably bound to dtinfo, so the export runs a separate query and may not match what the user sees. Feeding the export directly from dtinfo makes it match the grid and saves a database call. I still need to check that dtinfo is always set before export can start, and what happens if it is null.

In GetConditionSql, when both strBeginDate and strEndDate are set, the select joins TC_Claims and TC_ClaimsDetail and filters by audit date, State='2', DutyType and DutyId. I am dropping the DutyType condition and keeping date, State and DutyId. A later block runs when DutyType is not "合计", and it probably narrows by duty type again, so I need to check it does not repeat the removed condition. A test should confirm that a date range plus a work group returns rows of every duty type, and that the export row count matches the grid.